The non-nullable support decorator for SimpleInjector dependency injection behavior needs a tidy-up. Its field and constructor spell out the container type with a fully qualified global-namespace path, which is noisy. The expression-building code materializes an intermediate array it does not need and uses a vague variable name. The producer lookup also computes a value and throws it away. I want the class simplified and easier to read, with resolution behavior left exactly as it is today.

Today the decorator stores the SimpleInjector container as `_<global::SimpleInjector.Container>`, both in the field and in the constructor parameter. In `BuildExpression` it takes the first constructor of the target type that has parameters and maps each parameter to an `InjectionConsumerInfo`. It calls `ToArray()` on that sequence, then maps again through `_toDecorate.GetInstanceProducer(..., false)?.BuildExpression()` and calls `ToArray()` a second time. The result, named `array`, goes to `Expression.New`. The first `ToArray()` does nothing useful because the second projection runs over the sequence anyway. In `GetInstanceProducer`, after the generic `_<>` check, there is a statement that finds the same constructor, builds the first `InjectionConsumerInfo`, calls `First()` and discards the result. Its only effect is to throw if no constructor has parameters, and `BuildExpression` already throws the same way on the next line.

I plan to write `Container` instead of the global-qualified form. Before that, I need to confirm that `Container` resolves to SimpleInjector's type here and is not shadowed by something in `Lantenix.Common.Ioc.SimpleInjector`. The namespace name is probably the reason the qualifier was added, so the using directives need a look. I'll drop the intermediate `ToArray()`, keep the final one, rename the local to `arguments`, and delete the dead statement. The public constructor signature stays the same at the type level.

Behavior should not change. A test should check that a consumer taking a `_<T>` still resolves to a constructed wrapper, and that non-wrapper types still go through `_toDecorate`.